When only one player is left alive and the timer is still running, the slow-motion time scale is supposed to apply to everyone. Right now, when the server runs this logic, only the host is slowed and remote clients keep playing at normal speed. All players should see the same time scale whenever this triggers.

In three places the code checks that exactly one player is alive and `_timer` is above zero, stores that survivor in `_targetPlayer`, and then branches. If `NetworkServer.active` is true it calls `ApplyTimeScale()`, and otherwise it calls `RpcApplyTimeScale()`. That is backwards for an RPC. The server is the side that can send it, yet the server only applies the scale locally, and the RPC is only reached when the server is inactive, where it probably does nothing useful. So clients never get the change.

My fix is to have the server do both: apply locally and then send `RpcApplyTimeScale()`, all inside the `NetworkServer.active` block. Clients stop trying to call the RPC themselves. I could flip the branches, but then the host would not apply the scale to itself. I still need to check whether the RPC handler also runs on the host. If it does, the host would apply the scale twice, so `ApplyTimeScale` has to be idempotent. All three copies get the same fix. A test should check that a remote client's time scale changes when the last-survivor condition fires on the server.